An LedTime field placed on an LED sign line cannot be set. Hour, Minutes and Format discard whatever is assigned and always read back zero. The sign therefore never shows the wanted time or 12/24-hour format. Setting these properties should store the values, and the frames writing to the sign should hear about each change.

Right now the Hour, Minutes and Format getters on LedTime return a literal 0, and the setters are empty. For Format, that 0 becomes LedTimeFormat's zero value through the implicit conversion. Nothing is stored, and nothing is announced. Setting Hour to 7, Minutes to 5 and Format to Hours12 is lost, and the line frame that writes time fields to the sign has nothing to send. I'll back each property with a field (hour, minutes, format) and call NotifyPropertyChanged with the property's name after assigning. The line frame probably follows time fields through that event, much as it follows tones, so it can re-send the time when one changes.

I'll keep these as plain ints with no range check, as the existing comment says; clamping is not my job here. The setters notify on every assignment, even when the value is unchanged. A sign test should set 7, 5 and Hours12, then check that the sign shows "07:05" in 12-hour format.